When a test is loaded into the ABR Quick test viewer, the norm area lookup doesn't offer the norm areas that apply to that test. It also doesn't show the one matching the test's age group. The viewer should offer the test's applicable norm areas and select the right one, so latency norms match the patient.

In the method that sets up the viewer for a loaded test, the code works out isQuickAbrTest, isEAbrTest and isECochGTest from TestTypeCode and then goes on to tab visibility. At that point nothing chooses a norm area for the test, and the lookup isn't bound to the test. So lookupNormAreaSelection probably ends up with no data source or a stale one, and test.NormAreaId is never set. My plan is to call SetNormAreaSelection right after the type flags are known. It takes the test, the three flags, !loadTestFromDatabase, the norm area check boxes, the lookup and labelWaveNormArea. After that I call _testDataBindingHelper.ApplyDataSource(abrTestInformation).

The order matters. The area has to be chosen from those offered before binding, or the binding would push an empty or old value back into the test. Passing !loadTestFromDatabase probably lets a stored choice survive for tests loaded from the database, while new tests get one picked by age group. That helper still needs a look.

The test should set TestEntity on an AbrQuickTestViewer for a click ABR with two transducers and AgeGroup 4. It should check two things. First, the lookup's DataSource ids equal StandardNormAreasProviderService.GetNormAreas for those transducers. Second, both lookup.EditValue and test.NormAreaId hold the expected GUID.